The shape-path type that our paint code uses is hard to work with. Its type name, urKD.rrKI, says nothing about what it is, and its methods (YnMh, LnMV, Tna7, onan, OnMK) don't say which shape each one builds. Reading and reviewing the painting code in context menu items and other controls is slow and easy to get wrong. We want these paint calls to read clearly, and rendering must stay exactly as it is.

In the context menu item's paint code, the hover highlight calls urKD.rrKI.YnMh with the item bounds, a null border, BorderBox and radius 0. The radio-style dot builds an rrKI and calls LnMV with the dot bounds. From the call sites, YnMh makes a rectangle, LnMV probably an ellipse, Tna7 a plain rectangle, onan a rounded rectangle, and OnMK another rectangle overload. The problem is naming, not behaviour. So I'll rename in place: the type becomes ShapeGeometry.ShapePath, with Rectangle, Ellipse, PlainRectangle and RoundedRectangle. I won't add wrappers around the old names, because that would leave two names for one concept.

Arguments, constructor parameters and the kFQ9 fill calls stay exactly the same. Two overloads end up sharing the Rectangle name: YnMh's (bounds, border, box model, radius) and OnMK's (bounds, number, null, box model, Position). I need to check they still resolve when the null or default argument is passed. Every other call site in the project has to move with this, including toolbar, split-button, progress-clip and panel painters. Tests should confirm the output is pixel-identical for the highlight, the dot and the rounded borders.